When saving a Dhieu catalog entry fails in the database, the form still behaves as if the save succeeded. A failed update is even written to the change log, and the wait cursor can stay on. A failed insert or update should report failure and restore the cursor.

The save method has two branches. On insert, the change-tracking write and LoadData run only inside an if, but when that condition is false nothing happens there. Execution falls through to the rest of the method, which probably reports success. On update, the result of DataRepository.DhieuProvider.Update is ignored. TrackChange.WriteTrackChange then always records an Update entry with the new and old Madhieu, even when nothing was written. Both cases leave Cursor.Current as set earlier, probably to a wait cursor.

I'll treat a failed provider call the same way in both branches. I reset Cursor.Current to Cursors.Default and return false at once. That stops a change-log entry for an update that did not happen, and callers get a result they can check. I'll check Update's boolean before building the tracking arrays, rather than guarding with exceptions, because the provider already reports failure through its return value. A test should make Insert and then Update fail. It should assert false is returned, no TrackChange entry is written, and the cursor is back to default.